In the text-width helper, the running total of summed character advances sits in a variable called `num`, which says nothing about what it holds. It should carry a name that says it is the measured width of the message, so readers understand the method at a glance. Behaviour must not change.

The helper first strips the "<color=" and "</color>" fragments from the message. It then takes the font from `tex`, loops over every remaining character and calls `GetCharacterInfo` with `tex.fontSize`. Each `characterInfo.advance` is added to an int accumulator called `num`, and that accumulator is returned. The logic is fine. The only problem is that `num` reads like a count rather than a pixel width, so the purpose of the return value has to be worked out from context. I'll rename it to `length` in its declaration, in the accumulation inside the loop, and in the return.

This is a purely local rename. The method signature, the return type, the tag stripping and the rest of the tag still being measured all stay exactly as they are, so no callers need touching. I'm deliberately not changing the stripping behaviour here, because that would be a behavioural change. A test, if one exists, should confirm that widths for a given message and font are unchanged.